The local WebSocket endpoint accepts handshakes that carry "Origin: null". Any webpage can produce that header from a sandboxed frame, so pages that should be turned away get through. Such requests should get a 403, while file:// pages and Origin-less local clients keep working.

Today the handshake check requires a GET request, a Host of localhost, 127.0.0.1 or [::1], and a "local" origin. `localOrigin` is true for an empty Origin, the literal "null", or anything starting with "file://" (case-insensitive). The comment justifies "null" by calling it something a browser sends on requests it treats as local and saying a webpage never controls its own Origin. That premise is wrong. A webpage can put itself in a sandboxed frame and send "null", so "null" tells me nothing about where the request came from.

The fix is to drop "null" from `localOrigin`. I keep the empty Origin for non-browser clients and keep the "file://" prefix, and I rewrite the comment so it says why "null" is refused. I don't try to tell the two kinds of "null" apart, because the header carries nothing that would separate them. The existing rejection test that loops over bad requests should gain a case with Host localhost and Origin null, and it should expect a 403 response.